Several order-entry problems need fixing. A blank order created for a stop with no existing orders is not tied to that stop. Reloaded orders lose their damage, OSD details, commodity, mode, commodity type and cube-on-bill values. A zero-width list column may get the wrong width back. Also, when the form is reset while already on the first tab, the next tab change the user makes skips validation. Each of these should behave correctly.

The order loader reads the address, phone and CommentX fields from hStmt, then stops before the OSD and related fields: damage, osdcomment, osdpieces, osdprodcode, commodity, mode, commtype and cube_on_bill. Those properties stay at their defaults after a reload, so saving again probably overwrites good data. I will fetch each one with the accessor that matches its type: fetchInt for pieces, fetchBool for cube_on_bill, and fetch for the strings. The column names still need checking against the query. Separately, when a stop has no orders, the new OrderInfo gets its item, cube and bill lists but no StopId. I will set it from StopId right away.

When a column header has Width 0, its width is restored from viewColumns[columnId]. The lvColumn already in hand is the better source. The columnId index is probably not in step with the column being visited, so I will use lvColumn.Width directly and avoid that lookup.

The reset code sets ignoreTabChange before forcing SelectedIndex to 0, and counts on the resulting change event to clear the flag. If the control is already at 0, no event fires. The flag then stays set, and the user's next real tab change skips validation. I will set the flag only when SelectedIndex is not 0 and update the comment to match. Tests should cover three things. First, a reload keeps every new field, including a NULL cube_on_bill. Second, a fresh order carries the stop id. Third, after a reset on tab 0, moving to another tab still runs validation.